The order type names in the business module no longer match the names the rest of the system now uses for these types. Limit, Market, Line and LineHedge are to be referred to as LMT, MKT, LINE and PARTICIPATE_IN_THE_QUEUE_PLUS. Every place that builds, compares or quotes by order type should use the new names, so the codebase keeps one vocabulary. Trading behaviour must stay exactly the same.

In this file, the close path asks QuoteManager.GetOrderQuote for a Market quote to book closeProfit before the close order goes out. GetOrderTypeWhenClose returns Market by default. The two builders that create list-sourced orders set OrderType to Limit. The same names appear in the follow-order logic, the initiative risk and partial-fill checks (which also test Line and LineHedge), the backhand step, the reposition UI and the quote test. Since the enum members are being renamed, each reference has to move to LMT, MKT, LINE or PARTICIPATE_IN_THE_QUEUE_PLUS. Protection appears to keep its name. This is a straight rename: no condition, price choice or order field changes meaning.

I could keep the old names as aliases with the same values. I'd rather not. Two spellings for one value invite drift, and they make ToString and comparisons ambiguous. What needs a look is anything that stores or parses these values by name, such as settings like BackhandOrderType or persisted configs, because renamed members could break stored text. Subclasses that override GetOrderTypeWhenClose also need checking. The quote test should still pin down that an LMT buy returns the bid (3519), an MKT buy returns the ask (3522), a Protection sell returns the lower limit (3220), and an unknown code returns false with price 0.